Some window updates after background work do not appear, or fail on the window's thread. After goods are collected, the shop's row should show its shortage or full state. After a customer is served, that customer's row should refresh too, so the list matches the game.

In the shop path, this code builds an UpdateDataInfo and fills only its userData from temp_data. It does the same in the customer path, where it also bumps the customer's sat. Then it hands the holder to Invoke. The holder's ShowCount reads this.shop, including shop.goods.Count, to call AddShop. Its UpdateCustomer passes this.customer to MainForm.UpdateCustomer. In this file neither field is ever set, so those calls probably hit a null shop or customer on the window's thread.

The holder only carries values, so the simplest fix is to set data.shop from the thread's shop argument and udi.customer from its data argument, casting each the same way the surrounding code does. The other option, having the holder look the objects up again, would repeat state the caller already has. The two FluorineFx usings, IO and AMF3, appear unused here, so I will drop them. A test should check that after an update both the shop row's state and the customer row reflect the new values without throwing.